The roulette screen throws when the saved "RouletteLastTime" value in PlayerPrefs cannot be read as a date, for example after a culture change or a corrupted save. The screen should still load when that happens. Separately, the "new turn" notification delay is hardcoded and should match the roulette's configured cooldown.

Right now the roulette code reads "RouletteLastTime" with Convert.ToDateTime. That throws a FormatException on any string it can't parse, and the setup stops there. I'll switch to DateTime.TryParse and fall back to DateTime.MinValue. A bad timestamp then looks like a very old last use, which probably makes the roulette available right away. That beats crashing, and I can't recover the real time anyway. CloseWindowSale reads "TimeCloseSaleWin" the same way, so it gets the same fix at both places. Parsing with a fixed culture would be stricter, but the values already stored were written in whatever format the device used, so a lenient parse plus a fallback fits better.

ResetRouletteDeviceNotification schedules the notification with a hardcoded 64800 seconds. I'll derive the delay from newHours through TimeSpan.FromHours so the notification can't drift from the cooldown. Tests should cover two things: a garbage saved string loads without an exception and ends up as MinValue, and the notification delay equals newHours times 3600.